In the library's track list, clicking a column header does nothing. The only way to change the order is the sort picker, even though columns such as title or artist plainly correspond to sort keys. The first click on a header with a sort key should sort the library by that key in its natural direction, and a second click on the same header should reverse it. The list should reload in the new order, and the sort picker should stay in agreement.

Today the view rebuilds `TrackGridView.Columns` from `columns.ActiveColumns`, creating each `GridViewColumn` from a header, binding path and width. After that, nothing ties a grid column back to the `TrackColumnDefinition` it came from. A header click therefore has no way to know which sort key the column stands for. I will keep a dictionary from `GridViewColumn` to its definition and clear and refill it inside `Build`, so it always matches the current columns.

The header click handler takes `e.OriginalSource` as a `GridViewColumnHeader` with a non-null `Column`. It returns early on padding headers, on columns missing from the dictionary, or when the definition has no `SortBy`. If `SortBy` already equals `vm.Library.SortOption`, it flips `SortDescending`. Otherwise it sets the new option and sets the direction from `SortNaturallyDescending`.

Changing those properties on their own does not reload the list today. The view model needs `OnSortOptionChanged` and `OnSortDescendingChanged` hooks that call `TriggerSearchDebounce`, the same path search text uses. That keeps a fresh click coalesced with its direction change into one reload. I am driving the existing properties, not adding a separate sort command, so the picker reflects header sorts with no extra wiring.

A test should pin down four cases: the first click gives the natural direction, a repeat click toggles it, a click on a different column resets to that column's natural direction, and a column without a sort key leaves the sort untouched.